The hand-maintained serializer methods for TextStyle, LinearLayout, NodeList, MarkerCollection, Font, FontCharCollection and Bitmap are hard to read and review. They cast to object before calling GetType, cast needlessly to base types, copy the object being read into a second `target` variable in every field branch, and use temporary locals and vague names like `original` and `replacement`. I want this code tidied so it reads like ordinary C#, in line with the other serializer files being cleaned up. The wire format, merge semantics and subtype checks must stay exactly as they are, because saved data depends on them.

Every Write method here starts with an exact-type guard written as ((object)x).GetType() compared against typeof of the expected type, with the same cast repeated in the ThrowUnexpectedSubtype call. In the Read methods, each field branch first makes sure `style`, `font` or `bitmap` is non-null, then copies that reference into a local named `target` and assigns the property through it. Nothing reassigns the original variable between the copy and the assignment, so `target` is just an alias. Font's Write copies `textures` into `textureList` and `chars` into `charCollection` before enumerating them, and its Read names the before and after collection references `original` and `replacement`, which says nothing about what they hold.

None of this is a bug. The cost is noise: each branch has an extra line, and a reader has to confirm that `target` really is the same object before trusting it. I'll drop the aliases and assign through the real variable. The exact-type checks become plain x.GetType(). The redundant locals in Font's Write go away. The Read locals become oldTextures/newTextures and oldChars/newChars, so the "assign the setter only if we created a new collection" logic reads directly from the names. The other serializer files get the same treatment, with meaningful names in place of tmp0-style and underscore-prefixed locals, so the style stays consistent across them.

The one real risk is that these casts are not always purely cosmetic. Dropping the object cast before GetType gives the same result only if none of these Lime types declares its own GetType with `new`. That is very unlikely, but I'll do a quick search. MarkerCollection matters more: it currently enumerates and adds through a cast to List<Marker>, and the comment says order comes from the List base. If MarkerCollection hides GetEnumerator or Add with its own member, removing the cast would silently switch to that member. The enumerator variable's declared type is still List<Marker>.Enumerator, so a differently typed GetEnumerator would fail to compile, but a hiding Add would not. I need to check MarkerCollection's members before dropping that cast. I'm deliberately keeping the IEnumerable<FontChar> cast on FontCharCollection. It probably exists because the collection's public enumeration differs or is implemented explicitly, so removing it is not obviously equivalent.

Everything else stays as it is: field numbers, wire types, the ImageUsage 0/1 mapping and ThrowEnumException path, null textures and fonts keeping the existing value, value-type fields always being assigned, Textures and Chars being appended to rather than replaced, and AppendBytes extending SerializationData. Renaming locals and removing aliases doesn't touch any of that, provided I replace every use of `target` in a branch and not just the last assignment.

Besides this file, the related serializer files need the matching cleanup, such as the ITexture/SerializableTexture methods and the ParticleEmitter and Particle readers and writers, where similar casts and placeholder names appear. In the SerializableTexture replacement path, passing `reader` and `value` straight to Merge in place of the `source`/`existing` copies is the same alias removal.

Tests should check that nothing observable moved. Serializing a representative TextStyle, LinearLayout, NodeList, MarkerCollection, Font and Bitmap should produce bytes identical to before, and a round trip should preserve marker order. Writing a subclass of each type should still throw through ThrowUnexpectedSubtype. Reading into a Font that already holds two textures, when the data carries three more, should leave five, and the Textures setter should be called only when the list started out null. The same append-or-create behavior should hold for Chars. Reading a Bitmap field into existing data should still extend it, and a TextStyle read with no texture field should keep the existing ImageTexture.